The summary-task view model is hard to read because several local names say the wrong thing. The variable holding the height of milestone and activity rows is named as if it held only milestones. The saved busy flag has a meaningless numbered name. In the row-layout code, the tasks reached through a link are called "needed", and the task that the link-tracing helper returns is called both "needed" and "previous" when it is really a successor. I want these names to match what the values are, with layout and heights left exactly as they are now, so the scheduling logic can be reviewed and changed safely.

Two members of this view model work out a summary's height. The parameterless property and the overload that takes taskHeight and headerHeight both do it the same way. They multiply MilestoneRows plus ActivityRows by a per-row height. If IsExpanded is set, they add the tallest TotalHeight in each Row of SummaryTasksAvailable. Then they add the header height, which is 0.5 in the property. The local that holds the first product is called totalMilestoneHeight, but it clearly covers activity rows as well. Anyone reading it would think activities are left out of the height. I'll call it taskRowsHeight, since that is exactly what it holds. The arithmetic stays the same.

In the change handler, Project.IsBusy is saved into isBusy2, set to true around Project.Refresh(true), and then restored. The "2" tells a reader nothing. prevProjectIsBusy says that it is the earlier value of the project's flag and that it is about to be put back. Nothing else in that block changes.

The row-layout code is where naming matters most. After the milestones, the code gathers every task that has a type 1 predecessor link whose predecessor's WBS equals this summary's WBS, skipping tasks that start and finish on the same day. "neededTasks" hides what picks them, which is the link. I'll rename the list linkedTasks and the loop variable nt to linkedTask. For each unplaced task, TraceFSLinks then places its finish-to-start successors in the following columns of the same row. It returns the last one placed, and the caller uses that task's Finish and Column to carry on. Calling that result neededTask hides this role, so lastSuccessor fits better. Inside TraceFSLinks, the task found through PredecessorLinks with Predecessor == task is a successor of task, yet it is named prevTask. That is the opposite of its meaning, so I'll rename it successor. The lambda parameter ih becomes t, which matches the Any test just above it.

I considered going further, for example pulling the duplicated height formula into a shared helper or merging the Any/First pair in TraceFSLinks into one FirstOrDefault. Either would change structure, and the pair swap could in principle change evaluation. I'd rather keep this step a pure rename so nobody has to re-check the behaviour. The same reasoning applies to the project's header reader in the other file. There the loop over xProject.Elements() uses xTasksElem for what are project children, and it is getting the matching rename to xProjectChild.

The risks are in scope and name clashes. Changing ih to t inside First is fine only because the sibling Any lambda's t is not an enclosing scope, and I still need the compiler to confirm that no outer local in TraceFSLinks is called t or successor. The same goes for linkedTask and lastSuccessor in the layout method, which already has a loop variable named task. I also need to check that none of these names are used elsewhere, for example in comments that mention the old names, and update any I find.

Since behaviour should not change, the tests I have should pass unchanged. Two things are worth pinning down if they are not covered yet. First, an expanded and a collapsed summary should give (MilestoneRows + ActivityRows) × taskHeight + headerHeight, with child heights added only when expanded. Second, a chain of finish-to-start tasks should land on one row with increasing Column values, and the cursor should continue from the last successor in the chain.